When the forced game-state post after an in-app purchase takes its fallback retry path, the game hangs and then crashes instead of retrying. The retry should wait briefly and then post the game state, so the player's purchased gems get saved.

Right now `secondRootForForcePostGameState` logs and then calls itself with no condition. That is endless recursion, so it overflows the stack. The `forcePostGameState()` call after it is never reached. What was meant is clear: back off, then try the forced post again. I'll schedule a coroutine with MEC's `Timing.RunCoroutine`. It waits one second with `Timing.WaitForSeconds(1f)` and then calls `forcePostGameState`. This class derives from `SCAlertLayerDelegate`, which is probably not a `MonoBehaviour`, so `StartCoroutine` or `Invoke` likely aren't available. MEC runs without a component, so it fits, though I still need to confirm MEC is set up in the project.

If `forcePostGameState` can lead back into this fallback, the result is now a retry every second rather than a crash. I should check that this can't loop forever. The tests should pin down two things. Buying the first gem pack adds exactly 10 bucks, and that total shows up in the saved `SampleGameState.txt` after the frames have run. A purchase that isn't paid changes neither gems nor coins.